Two editor bugs need fixing. Deselecting an offline detector row leaves the editor open: the description and values stay and the row stays active, while online rows close properly. Typing a very long number into a value field can yield a wrong value instead of the 4095 maximum.

The deselection path in the selection handler returns early when `Controller` is null. The point is to skip resetting the editor a second time when nothing is open. An offline row has a `CurrentDescription` but no controller, though, so deselecting it hits that early return: `CurrentDescription` and `HvValue` are never reset, and the row probably stays active. I could drop the guard, but then a repeated deselection resets the fields again, which the comment says to avoid. Checking `CurrentDescription` instead matches what "open" really means. The UI test should select the offline row "E555-F666", press Enter, and expect a null description, `HvValue` of 0, and the row no longer active.

`ParseInt` keeps multiplying by 10 for every digit, so a long digit string can overflow `int` before `Clamp12Bits` ever sees it, and the clamped result is then wrong. Further digits only make the number bigger, so I can stop once the result passes 4095. The clamp still caps it, and the largest value reached is far below overflow. I'll update the doc comment to say a long number gives 4095.